The Revit helper code that reads and clears the current selection, looks up component names and builds viewpoints from 3D views is hard to follow. Some local names say the wrong thing: a dictionary keyed by IFC GUID is called "names", and a converted view orientation is called "defaultView". Some LINQ chains build throwaway anonymous objects only to unwrap them again, and some locals exist only to be used once. I want these spots cleaned up so that names describe what they hold and the code reads directly. Behaviour must not change.

RevitGetter has several small readability problems that together make it harder to read than it needs to be. In SetComponentNames a dictionary maps each element's IFC GUID to its Element. It is called `names`, yet it holds no names; the name is only read later from `element.Name`. The viewpoint builders store the result of `RevitConverter.ConvertBasePoint` in a variable called `defaultView`. That value is a `ViewOrientation3D` for the view being processed, not a view and not a default. Get3DViews projects each element into an anonymous `{ element, view }` and then selects `view`, which is one `as View3D` cast in a roundabout form. The selection-clearing code copies `ElementId.InvalidElementId` into a local only to put it into a list.

The fix is to rename and simplify in place. The dictionary becomes `elementsByIfcGuid`, which states both key and value. The orientation variable becomes `orientation` in both builders, so the body reads as "take eye, forward and up from the orientation". Get3DViews collapses to a single `Select(element => element as View3D)`. The invalid id goes straight into the collection initializer. The empty-list return for a missing active UI document also becomes a plain `new List<string>()` instead of `Array.Empty<string>().ToList()`. Both give a fresh empty list, so callers see no difference.

I am not tempted to go further, for example by replacing `as View3D` with `Cast<View3D>()` or `OfType<View3D>()`. The collector is already filtered with `OfClass(typeof(View3D))`, so those would probably behave the same. Still, `Cast` throws where `as` yields null, and `OfType` drops nulls, so either one is a semantic change I don't want in a pure cleanup. The same goes for the camera math in the orthogonal builder: the `cameraFactor` formula and the `is not null` guard stay exactly as they are. Only the identifier changes.

Edge cases are mostly about making sure nothing shifts. The null check on the orientation is kept in both builders. The order of assignments to CameraViewpoint, CameraDirection and CameraUpVector also stays as it is in each builder, even though the two builders order them differently. The `AccessViolationException` handling around `GetIfcGuid` is untouched. Last-writer-wins on duplicate GUIDs in the dictionary is unchanged, because the indexer assignment stays.

The same patterns appear in sibling code, so it makes sense to fix them together. ShowViewpointEventHandler has its own ClearSelection with an `emptyId` local, and its own Get3DViews with the anonymous-object chain. Its GetFamilyViews does the same thing plus a `Where` on `ViewFamily.ThreeDimensional`; that one can become a cast followed by the filter on the cast value. In SetElementColors, the collector of all fill patterns is misleadingly named `solidFill`. It should be `fillPatterns`, and the localized "<Solid fill>" string should be `solidFillName` rather than `propName`. In the Cyritor.Revit.General code, SetRevitElementNames has a once-used `ElemTypeId` local that can be inlined. I'll grep for other copies of these idioms too, but I won't expand scope beyond naming and trivial inlining.

There is no behaviour to test anew, so the point of testing is to show nothing regressed. If there is a harness around Revit, I would check three things. First, SetComponentNames still assigns names to components whose IfcGuid matches an element. Second, both viewpoint builders produce identical camera vectors for a known view. Third, the function with the no-active-document guard still returns an empty list when there is no active document. Otherwise, a manual pass is enough: open a model, create viewpoints from orthogonal and perspective views, and clear the selection.